Listing files from the SQLite store in getFileList leaves the connection, command and data reader open after the call. On Windows this keeps the database file locked and leaks handles until garbage collection runs. Each listing should release everything it opened, including when reading fails.

Right now getFileList builds a SQLiteConnection from PathManager.dbPath(dbName), opens it, runs "select * from fileList" through a SQLiteCommand and reads rows with a SQLiteDataReader. None of the three is ever disposed, so the reader and connection stay open until the finalizer gets to them. If anything throws while rows are being read, nothing closes them early either. The file lock that results can break later writes to the database or tests that delete the directory. I'm making all three `using` declarations. That matches the fix going into the translator code, where the StreamReader becomes a `using` and the File.Create stream gets closed.

I prefer this to explicit Close calls at the end because the declarations also cover early returns and exceptions. They unwind in reverse order, reader first and connection last, and that order is correct. The rest of the method still needs a look to check it never returns the reader or connection. Other methods in this class that open connections probably have the same leak and should get the same treatment. A test should list files and then confirm the database file can be deleted or reopened for writing right away.